The on-screen fire button does not work: pressing it stops the player's weapon instead of starting it. The input manager's fire properties also have their meanings crossed. The one meant to report only the first frame of a fire press reports the held state, and the held one reports the first frame. Touch, mouse and gamepad fire should behave consistently, with one shot per press.

In `GuiGamePlayController`, the fire-button handler calls `Player.StopFiring()`, so tapping the button can never start a shot. It should call `StartFiring(0f)`, as `SolveFiring` does. In `InputManager`, `PlayerFireDown` returns `_GamepadFireDown || RightMouseDown` and `PlayerFirePressed` returns `_GamepadFireDown || RightMousePressed`. Both use the same gamepad flag, and the mouse halves look swapped against the names. I can't just rename callers, because anything reading these properties expects Down to be the one-frame edge and Pressed to be the held state. So I'll make Down be `_GamepadFireDown || RightMousePressed` and Pressed be `_GamepadFirePressed || RightMouseDown`. Then `SolveFiring` switches to `PlayerFireDown`, which keeps exactly the expression it evaluated before, so triggering doesn't change. Other readers of the two properties probably need a check.

The test should hold a touch at the right edge for three frames: a Began phase and then a `(TouchPhase)2` phase, which the test treats as held still. Down should be true only on the first frame and Pressed true on all three. `LightCharge` should end at 9, meaning one shot rather than one per frame. After release the weapon should not be firing, calling `OnFireButtonPressed` should start it, and no exceptions should be logged.